In the progression-event reporting method, the local that holds the status after it is cast to GAProgressionStatus is named `game`. That name says nothing about what the value is, and readers have to trace back to the cast to learn that it is the progression status passed to every GameAnalytics.NewProgressionEvent call. The variable should get a name that describes its content. Behaviour must stay exactly the same. This is part of a wider pass over misleading local names.

The method casts the incoming `status` int straight to GAProgressionStatus and stores it in a local called `game`. It then switches on `progress.Length`. For one, two or three parts it calls GameAnalytics.NewProgressionEvent, with or without `score` depending on whether `score == -1`. The name `game` suggests a game object or identifier, not a status enum, so every call site reads wrongly. I will rename it to `progressionStatus`. Plain `status` is taken by the parameter, and `progressionStatus` matches the enum type it holds.

This is purely a rename. The cast, the switch on `progress.Length`, the `-1` sentinel check and the argument order to NewProgressionEvent all stay exactly as they are. The existing comments about the unchecked cast and the one-to-three part limit stay valid. The local is method-scoped, so I only need to update the six NewProgressionEvent call sites in this switch. Nothing outside the method can refer to it. The same naming cleanup is being applied to lambda parameters, a callback local and a subtitle local in neighbouring classes, and those are independent. No new test is needed beyond confirming it compiles. Any existing test of the progression paths should keep passing unchanged, because the arguments forwarded to GameAnalytics are identical.